The help-file lookup opens its registry keys with the path spelled "SoftWARE", an odd mixed casing that reads like a typo. The same path appears in many UI classes. It should use the standard "SOFTWARE" spelling everywhere, so the lookups are consistent and easy to search for.

When the help file is requested, this code opens the "TalroRix for Visual Studio.Net" key under the root key rk and builds m_strHelpFile from its Path value. If that key is missing, sk1 is null and the dereference throws. The catch then tries the "TalroRix Component Suite" key and appends "Components.chm". Both paths are spelled "SoftWARE". Windows registry key names are compared without regard to case, so this probably never broke a lookup. The problem is readability and grep-ability: the mixed case looks wrong and hides these call sites from a search for the usual name.

I am only normalizing the spelling. I am leaving the try/catch fallback, the null-dereference trick and the string concatenation untouched. Several other UI classes repeat the same block. Pulling the path into one shared constant would be tidier, but it would touch every class's structure. Correcting each literal in place keeps the edit trivial and uniform across all of them. I still need to search the project for any remaining "SoftWARE" uses. A test should confirm that each key still resolves, and that the fallback to Components.chm still happens when the first key is absent.